The 11-hour rest check and its message builder hold their results in temporary local variables before returning them. This adds noise without changing behaviour. I want these methods simplified so they return the computed value directly, with identical results and messages, to keep the verifier easier to read.

In Weryfikator11H, a local `success` is set to false up front and later overwritten by the comparison of GetTime(lastFromTimes.To, actualFromTimes.From) against new Time(11, 0). After that it is returned. The initial false value is never observed on the path ending in that assignment, so the variable only adds lines. GenerateMsg works the same way: it formats Strings.Ver_11h with the date into `msg` and then returns it. I'll return the expressions directly in both places.

I'm keeping the comparison exactly as it is, strict less-than against 11 hours, and I'm keeping the zone shifting through PrzeniesStrefyPracy unchanged. This is purely a readability cleanup, not a logic change. I still need to check whether any earlier return in Weryfikator11H reads `success` before the final assignment. If one does, removing the declaration means that return has to use the literal false. Existing tests for the 11-hour rule should pass unchanged, in particular a gap of exactly 11 hours, which should still not be flagged.